Bootstrap indices for n of 99 or more come from one random generator that several threads of a run share. When two threads draw at the same time, the generator breaks and returns only zeros from then on. Concurrent draws should leave it working, so later bootstrap samples stay random.

For n below maxBootstrapVectorLen, GetBootstrapIndices hands out precomputed arrays. For larger n, it fills a new array with random.Next(n) from the shared static random. System.Random is not thread-safe. When two threads call Next at once, its internal state can get corrupted, and after that it returns zero forever. Every later bootstrap of a feature's mass error with n of 99 or more then draws index 0 repeatedly, and nothing signals the failure.

I'll wrap the whole fill loop in lock (random). Each array is then drawn in one go, and the generator is never touched concurrently. A per-thread Random or a new Random per call would also work. But per-call instances risk identical seeds under a fast loop, and the lock keeps a single generator with little change. The small-n path still needs its own look. I'll update the doc comment to say that threads take turns with the generator. The test should run two threads that each call GetBootstrapIndices(150) many times, then assert that a fresh draw has more than 50 distinct values, which fails once the generator is stuck on zeros.